The report service no longer builds against the current Alsaren.vCloud.Report interfaces library. The shared enums were renamed: the horizontal layout, the selector display styles and the page-number styles now use different member names. Bringing that namespace in next to Syncfusion's DocIO types also leaves some type names ambiguous. Until this is fixed, no Word report can be generated. I want the service to compile against the library as it is now and to produce the same documents as before: the same paragraph alignment, the same selector rendering, the same page-number footers and the same images.

The Word generation code maps the report template's abstract settings onto DocIO calls. A paragraph with HorizontalLayout.Full gets left alignment. A SingleSelected or MultiSelected element whose DisplayStyle is SelectorDisplayStyle.TextDisplay is written as plain text of the selected values, through QueryInputTextRange and AddInputTextRange. One whose style is SelectorDisplayStyle.CheckBox is drawn with AddCheckBox over all its items. A page number element with PageNumberStyle.PageTotal gets a "/" and a total-pages field after the page field. All of those member names are gone from the interfaces library. It now spells them HorizontalLayout.Stretch, SelectorDisplayStyle.OnlyShowSelectedItem and SelectorDisplayStyle.ShowAllItems, and the total-pages variant of PageNumberStyle is NumberAndTotalNumber.

So the fix is mostly a faithful rename, and I have to match each old meaning to the new name rather than to a similar-sounding one. Stretch takes Full's place and keeps left alignment, because justified text would change how existing reports look. OnlyShowSelectedItem replaces TextDisplay in all four selector checks. Two of those sit in the pass that collects input group fields and builds text, and two sit in the pass that writes into the paragraph. ShowAllItems replaces CheckBox in the two inner branches. I am not going to rework the selector branching, only keep its present shape.

The second part is name clashes. Both Syncfusion.DocIO.DLS and Alsaren.vCloud.Report.Interfaces define a PageNumberStyle, so an unqualified use is ambiguous. In this file I qualify the report-side one as Alsaren.vCloud.Report.Interfaces.PageNumberStyle.NumberAndTotalNumber. In the section setup code elsewhere, the same name has to become Syncfusion.DocIO.DLS.PageNumberStyle.Arabic. SetLineDashStyle takes a Shape. That parameter is the DocIO line shape, so I write Syncfusion.DocIO.DLS.Shape; the interfaces probably have a Shape of their own now. I could have added using aliases instead, but fully qualifying the few call sites keeps each use explicit and leaves the usings alone.

TableGenerater.AddImageListValues is called with a named argument, correctPosition: false, and that parameter now seems to be called showImageIndex. The name has to follow or the call won't bind. I need to check that this position really is the same flag and that false still means the old behaviour. It is worth a look before I trust the rename alone. While I'm in the image-loading branches, I'll give the BufferImageValue locals in the file branch and the HTTP branch distinct names, fileBytesValue and downloadedValue, so they read clearly. That is only cosmetic.

The enum also gains a CheckBoxV member for vertical check boxes. This file checks only OnlyShowSelectedItem and ShowAllItems. Whether that value gets rendered here, or is handled somewhere else, still needs a look. I don't want to guess at its layout in this change.

A test should generate a document from a sample template through ReportWordDocumentManager.GetGenerateWordDocument and read back its texts. It should check the header text and that patient fields appear in the body. It should check that the footer reads as a page field, "/", then a total-pages field, which pins the NumberAndTotalNumber mapping. It should also check that page numbering restarts and that the page width matches the template. A null report should still return null.